Stateful trigger events are still written into the event buffers of entities that are not active. The system only runs while some entity has the buffer and the activate tag, but once it runs, it adds every converted trigger event to both participants. The only entities it skips are those lacking the buffer or carrying the exclude tag. An entity that has the buffer but no activate tag therefore keeps getting Enter/Stay/Exit events it should ignore. Only entities that carry the activate tag should receive events, matching the condition under which the system updates.

Right now the system has one gate for the whole system and a different one per entity. The comment in OnCreate says the system updates only while some entity has the StatefulTriggerEvent buffer and ActivateTag but not ExcludeFromTriggerEventConversion. Once that query matches anything, the job that fills the buffers loops over the converted trigger event list. It adds each event to EntityA and to EntityB if that entity has the buffer (bufferFromEntity.HasBuffer) and lacks the exclude component (eventExcludes.HasComponent). ActivateTag plays no part in that check, so one active entity is enough to make every buffered, non-excluded entity in the world receive events.

The cause is simply that the per-entity filter does not check the activation concept. The fix is to add the same condition the system query already expresses: the receiving entity must have ActivateTag.

I could filter the trigger events earlier, when building the current-frame list. But that list is also what the next frame compares against to work out Enter/Stay/Exit states. Dropping events there would change the state bookkeeping. For example, a newly activated entity might see an Enter for an overlap that was already going on, or, less obviously, an entity might lose its Exit. The previous/current/temp lists belong to the whole system, so the check belongs where events are handed out to buffers. I could also iterate only entities matching the query through the type handle, but the distribution loop keys off event entity pairs, so a lookup fits better.

That means a read-only ComponentLookup<ActivateTag> needs the same treatment as the exclude lookup. I create it in OnCreate with the read-only flag set to true and call Update in OnUpdate next to the other lookups. I pass it into the job struct as a field marked [ReadOnly], because the buffer lookup in the same job is written to and the safety system will want the read-only flag on the other. Inside the job, I add a small helper that returns HasComponent on that lookup. It keeps the two long conditions readable and gives one place to change if activation later becomes an enableable component. In that case HasComponent would no longer be the right test and the enabled state would matter; I should check how ActivateTag is defined before relying on HasComponent.

Edge cases: an event where only one side is active should still reach that side, and the two checks are independent, so it does. An entity losing ActivateTag mid-overlap stops getting events, including the Exit. That follows from the requirement, and consumers should know. A destroyed entity in an event has no buffer, so the existing HasBuffer check short-circuits before the new lookup.

A test should set up two entities with buffers overlapping a trigger, only one holding ActivateTag. It should assert that the active one gets Enter, then Stay, then Exit, and that the inactive one's buffer stays empty. A second case should add ActivateTag partway through and confirm that events appear from then on. It should also check that the exclude tag still suppresses events on an active entity.